NPC AI in battle picks the wrong targets. When a career-specific AI has no valid current target, it searches its alert range using the generic base priority list and ignores its own career's preferences. Each career's AI should search for enemies by the priority careers it actually declares, so that target choice follows the intended design for that career.

TrunFrilThinkOnce keeps My_AiMag.AttackTarget when its career is in Careerlist. Otherwise, in both fallback branches, it calls FindCareerEnemyInAlert with PriorityAttackCareer. Subclasses declare their own MyCareer and PriorityAttackCareer fields, and those hide the base fields rather than override them. So this non-virtual base code always reads the base list, and a subclass's own priorities never reach the search. The existing comment already admits this.

The fix is to read the list through the virtual GetAttackCareer(), which subclasses can override to return their own list. I still need to confirm that each subclass overrides it; any that doesn't gets the base value, which is the current behaviour. Removing the hiding fields across every subclass would be the cleaner fix, but it is a much wider change. Both fallback branches have to change, and the doc comment and inline comment should be updated to match. A test should put a subclass with its own priority list through the fallback path and check that the search uses that list, not the base one.